A menu test breaks whenever the order or titles of the entries in the other-games list change. Today it hard-codes "Lyoko Wanderer" at Line0 and "Doctor Who: A Brilliant Game" at Line1. The test should still check that picking an entry opens the matching game's details, without depending on which titles are listed or in what order.

The test loads MenuScene and clicks Line6 to open the games list. It then asserts fixed strings for Line0 and Line1. After clicking Line1 it checks that gameName is "Doctor Who" and gameSubName is "A Brilliant Game". Later, after Clic("Line22", "Line0"), it checks gameName against "Lyoko Wanderer". So the test fails whenever the list is reordered or retitled, even when selection works correctly. What the test really cares about is whether the detail panel reflects the line that was clicked.

I'll read the Line0 and Line1 texts right after opening the list and compare against them. For the second entry, the line text appears to be gameName and gameSubName joined by ": ", so I'll assert that joined form. For the first entry I'll compare gameName alone to the saved Line0 text. That probably means that game has no subtitle, which still needs a check. I'm leaving the description and the sprite names (miniature_dw, dw_1, lw_0, miniature_lw) hard-coded. That keeps some coupling, but it means the test still confirms the right assets load.